The display-name code in the QuasaNor domain uses a local called `lnCatId` to hold the per-part length limit for names. The name looks like a category ID and misleads anyone reading or maintaining the code. It should read as what it is, a maximum name length. Output stays exactly the same.

The method builds the display name from `FirstName` and `LastName`. When both are present it gives "Last, First". When only one is present it gives that one alone. When neither is present it falls back to `UnknownTextBuilder()`. Each name part goes through `Ellipses` with a limit held in a local set to 50, and the comment says a full name is at most 108 characters. The trouble is only the local's name, `lnCatId`. Its meaning is unclear and it suggests something like a category identifier, not a length.

I'm renaming it to `maxNameLength` and keeping it a local with the same value, not promoting it to a class constant. That keeps this purely a rename with no change to structure or scope. All four `Ellipses` calls have to use the new name. The 50 value, the format string and the fallback stay as they are. Any existing tests on truncation at 50 characters and the "Last, First" format should still pass unchanged. No new test is needed beyond confirming that.